The model constructors are full of redundant casts, such as wrapping each property in an UbiProperty cast inside index arrays or casting a flag to UbiProperty.Flags when it already has that type. This noise makes the metadata hard to read and review. It should be removed without changing behaviour.

In this DSN declaration model, IdxDSNPrecedenteIndex is built from an array where both IdDSNPrecedenteProperty and InstanceIdProperty are cast to Valdera.Kernel.Meta.UbiProperty, even though the array's element type is already UbiProperty. The properties are probably already declared as UbiProperty, so the casts do nothing. Similar clutter appears elsewhere: a flag like UbiProperty.Flags.Required is cast back to its own type. I drop the casts and keep every argument and its order as it is. That means the index name, the property order, the boolean flags and the empty string all stay the same, and the comment above still describes the index correctly. I only strip what is redundant. I leave the fully qualified type names on the UbiIndex constructor and the array alone, because that change would touch far more lines and need more care with using directives.

The one risk is a property declared with a narrower or different static type. In that case removing the cast could change which overload is chosen or stop the code compiling. The compiler will catch that, so a clean build is the main check. A test should confirm that IdxDSNPrecedente still covers IdDSNPrecedente and InstanceId in that order, with the same flags.